In the RT1 spin-result handling, two near-identical blocks split spinID into halves and name one half `firstHalf` but the other only `b`. The mismatched naming makes the code harder to read. Rename it consistently, with no change to behaviour.

In both handlers, spinID is split at `half = spinID.Length / 2`. The leading part goes into `firstHalf`, and the remainder, from `half` for `Length - half` characters, goes into a local called `b`. The two are then concatenated back into spinID, logged, and followed by the balance update. The name `b` tells a reader nothing, and it sits next to a descriptive `firstHalf`, so the pair looks inconsistent. I want to rename it `secondHalf` in both places.

This is a pure local rename. The substring bounds, the concatenation order and the Debug.Log output stay exactly as they are. Splitting and rejoining yields the same string, odd lengths included, because the second part absorbs the extra character. The variable is local to each block, so nothing else has to change. A test only needs to confirm that spinID and the logged text are unchanged for even-length, odd-length and empty IDs.